Paged CFE exports built against TCFE001 can repeat or drop documents between pages. The result is ordered only by EmpCodigo, so within a company the order of rows across OFFSET/FETCH batches is not fixed. Each document should appear exactly once when a consumer walks through all batches. The SQL Server and PostgreSQL variants should return the same stable ordering.

The generated T-SQL builds @SQLBase as a FOR XML EXPLICIT select from TCFE001 WITH (NOLOCK). It then adds @SQLBaseOrder as ' ORDER BY EmpCodigo', followed by an OFFSET/FETCH paging clause driven by the page number and page size. Every row of one company ties on that key, so SQL Server may order the ties differently on each execution. Page 2 can then overlap page 1 or skip rows. The fix is to make the sort key unique. A CFE is probably identified by EmpCodigo, CFETipo, CFESerie and CFENumero, so ordering by all four makes each page deterministic. Ordering by a single surrogate key would also work, but these are the columns the select already exposes, and they probably match the table's key, which needs a check. NOLOCK can still let concurrent writes shift rows between calls. That remains outside this fix.

The same ordering string appears in sibling generators and in the PostgreSQL function, which orders by c.empcodigo before OFFSET/LIMIT. All of them should change together so the dialects agree. A test should seed one company with several tipo/serie/numero combinations spanning more than one page. It should then check that concatenating all pages yields each document exactly once, in key order.